In the level editor, the on-screen item markers can show a stale label after an item is cut with Ctrl+X and the cursor is moved again with the Add key. The first marker should then read a colon followed by the id of the second item ahead, so what the editor shows matches the level.

The editor test already steps through a sequence: Add, Ctrl+X, Add, then Ctrl+D, NumPad8 and Ctrl+B. It checks results later but never checks what the markers say partway through. The marker labels are TextRenderers held in a private static `markers` list on LevelEditor. I suspect they are only rebuilt on some actions, so a label can keep showing an item that is already gone. I need to check where the labels are refreshed and make sure a cut, and the cursor move after it, both rebuild them.

To pin this down, I'll add a small `Markers()` helper. It reads the list through reflection with static, non-public binding flags, unlike the existing helpers that query the engine directly. I prefer this to giving the field public access just for the test. Right after the second Add, the test asserts that the first marker's text is ":" plus `ahead[1].id`. That checks both the format and which item the label points to. The later key presses stay as they are, so the existing checks still run after the new assertion.